The PDF converter has a few spots of needlessly roundabout code: an exception message that is converted to a string even though it already is one, a temporary variable that only passes the HTML content through, and a ternary that yields true or false from a boolean. Simplify these so the code reads plainly, with no change in behaviour.

In the catch block, _logger.Error receives ex.Message.ToString(). Message is already a string, so the ToString call does nothing. In the HTML conversion path, printConf.printContent is copied into htmlToConvetToPdf (itself misspelled) only to be handed to pdfDoc.AddImageHtml once. In SetDocHtmlOptions-related setup, pdfDoc.TopDown is set with printConfig.IsLandscape ? false : true, which is just the negation of IsLandscape. I'll log ex.Message directly, pass printContent straight into AddImageHtml, and assign !printConfig.IsLandscape.

None of these alter results. The rethrow of a new "PDFConversionError" exception without an inner exception stays as it is. TopDown is still true for portrait and false for landscape, which the nearby comment and the rotation and translation defaults rely on. The HTML string passed to AddImageHtml is the same object. Nothing else needs to change. Existing conversion tests for portrait and landscape output, if any, should keep passing unchanged. A check that TopDown matches orientation would pin the one non-trivial rewrite.